When the race ends while AI cars are still driving, each one should get a bonus on its banked paint points. The bonus should scale from about 1x to 2x with how much of the race it had left. Right now the bonus is wrong: cars that were far from the line get about the same small bonus as cars about to finish. It should reflect how far each car actually had to go.

In the race-finish path of RaceController, each unfinished car gets its remaining laps filled in through calls to raceCar.progress.setNewLapStarted. This covers the current lap and then every remaining lap. Only after that loop does the code read raceCar.progress.currentTotalDistance to compute totalRaceProgress. That read probably comes too late: advancing the laps likely pushes the total distance to or near the full race. If so, 1f - totalRaceProgress collapses toward zero, and the bonus multiplier stays near 1 no matter where the car really was.

The fix is to capture totalRaceProgress before any setNewLapStarted call. Then it reflects the car's real position when the race was cut off. I am keeping the formula itself, distance divided by numOfLaps, then 1 plus (1 minus that). Only the point where the value is sampled moves. A test should start a one-lap race and let an AI get a little way past the start. It should set the AI's banked points to a known value, then call setRaceAsFinished. The test should assert that the AI is marked finished and the human is not. It should also assert that the banked points equal the known value times (1 + (1 − distance)), using the distance recorded just before finishing.